Guide progress checks in the player controller compare against bare step numbers like 1, 6 and 38. It is hard to tell which tutorial step each check means, and renumbering would break them silently. The checks should name their steps.

Right now PlayerController tests SystemManager.GetPlayerData().guideStep == 1 before hiding the guide arrow when a destination point is picked. It also calls GuideManager.StepDone() after aiming when GuideManager.GetStep() is 6 or 38. A comment beside that second check says these are "the guide's aim steps (6 and 38)". Nothing in the code ties those numbers to what they mean. Bare step numbers like these are also used in EnemyManager, SceneManager, SystemManager, UIManager, PanelMap, GunNew and other classes, so they can drift apart. The fix is to have GuideManager own named constants and make each caller compare against those.

The values map as TALK_START for 1, AIM for 6 and FIND_ENEMY for 38. I keep the comparisons exactly as they are, equality with the same steps, so behaviour doesn't change. The inline comment still cites 6 and 38, so I need to confirm the constants keep those values. The other callers are switching at the same time, and I want a project-wide search to make sure no literal step numbers are left in guide checks. A simple test should assert the constant values, such as TALK_START == 1 and AIM == 6. It should also check that aiming at FIND_ENEMY still advances the step.